When a user picks an image that already lives in the images folder, the picker can mistake it for a different file of the same name. It then deletes that image before copying it onto itself. The check should recognise the same file whatever the letter case or path form, so the user's image is never lost.

Right now the dialog builds the destination as Paths.ImagesPath plus the picked file's name. If a file already exists there, it deletes it whenever that string differs from fileDialog.FileName with forward slashes turned into backslashes. That comparison is plain text. A different drive-letter case, a folder name typed in another case, or relative segments such as ".." all make the strings differ even when both point at the same file. When that happens, File.Delete removes the very image the user picked. The next File.Exists check is then false, so the code probably tries to copy from a source that no longer exists.

I'll compare the two paths with Path.GetFullPath and StringComparison.OrdinalIgnoreCase. Full paths fix relative segments and mixed separators, and ignoring case matches how Windows paths behave, so the manual slash replace is no longer needed. Other forms, such as short 8.3 names, would still compare as different. A test should pick the existing image through a path that differs only in case and check that the file survives. It should also check that picking a same-named file from another folder still replaces the old one.